The simplified report title stamps the generation time in 12-hour form with no AM/PM marker. A report made at 3 PM reads "03:00", the same as one made at 3 AM. The timestamp should show the unambiguous 24-hour time.

The report builder sets report[0], the title line, by formatting Resources.SLibRelatorioSimplificado01 with the wired form's text and DateTime.Now.ToString("dd/MM/yyyy hh:mm"). In .NET format strings, "hh" is the 12-hour hour. Because the pattern has no "tt" designator, afternoon and morning times look the same. The date part is already in day/month/year order, so a 24-hour clock fits that style better than adding an AM/PM marker, which would also depend on the culture. Swapping "hh" for "HH" fixes it and leaves everything else alone: the row layout (title, spacer at index 1, header at 2, rows from 3, array length RowCount + 3) and the resource string stay the same.

Midnight is an edge case worth noting. It becomes "00" where it was "12". A test should build the report at a known afternoon time and check that the hour appears as 13–23. That likely means injecting the clock or checking against a pattern, because DateTime.Now is read directly here.